The georeference report no longer compiles against the current angular unit enumeration, which now uses singular member names. The central meridian should still print in degrees exactly as before, with the rest of the report unchanged, so the reporting project builds again.

Right now the report formats `Georreference.CentralMeridian` with `ToString(0, AngularUnit.Degrees)`. The unit members have been renamed to singular forms across the codebase. The LandLot settings code already uses `AngularUnit.Degree`, and `AziPrecisionType` is moving from `Degrees` to `Degree` as well. The plural reference here is what breaks the build. The fix is to point at the degree member by its current name. I won't add a local conversion or formatting helper, because the output should stay identical: zero decimals, in degrees. The file also imports `Bentley.topoGRAPH.Dialogs.Configurations` and `TortaTix.Misc`. These probably serve nothing here any more, and the same import cleanup is happening in other files, so I'll drop them. Afterwards I still need to confirm that nothing in this file resolved through either namespace.

The surrounding logic stays as it is. A null central meridian still prints as an empty string. The East/West tag from `EWHemisphereTag.ewHemisphere` is still trimmed and, when it isn't empty, still gets the "- " prefix. A test should pin down three things: a non-null meridian renders in degrees with no decimals, an empty hemisphere tag yields an empty string, and a "W" tag yields "- W".